Icon drawing in the notch canvas repeats two bare numbers at every call site: a 1.25 size factor and a 2.05 stroke weight. They drift easily and their meaning is unclear. Every icon should share one named size factor and one stroke weight, so visuals stay consistent and can be tuned in one place.

Across the NotchCanvas partials, each IslandIcons.Draw call hard-codes its own copy of the same numbers. Glyph sizes are divided by 1.25, and the mirror tile multiplies by 1.25 to get its icon box. Filled or outlined marks pass 2.05 as the stroke, and in one spot it is scaled by a fit factor. A comment even admits the 1.25 is a guess ("likely so the glyph's drawn extent matches"). Nothing ties these copies together. Changing the look means hunting down every one, and missing one gives mismatched icons.

I'll add IconScale and StrokeWeight constants to IslandIcons and replace each literal with them. That includes the bell badge in this empty-state block and the 2.05 * fit case, which becomes StrokeWeight * fit. Rendering should come out pixel-identical, because the values stay 1.25 and 2.05. A snapshot or layout test should confirm the icon rects and stroke widths are unchanged. Any leftover literals in files I haven't touched still need a search.